The text measuring and drawing code in the custom control uses unclear local names (`szz`, and a misspelled `previusWidth` kept only to hold the running width). The naming should be clearer and the redundant temporary dropped, with rendering and measured widths unchanged, so the code is easier to maintain.

When `charSpacing` is zero, the measuring code gets the whole line's width from `g.MeasureString`. Otherwise it walks the characters, adds each character's width plus `charSpacing`, and then takes off one spacing if the line isn't empty. The drawing loop measures each character the same way and advances `cx`. The `SizeF` result is named `szz` throughout, which tells a reader nothing. In the per-character loop, `previusWidth` is misspelled and only copies `lineWidth` before it is reassigned, so it adds nothing.

I'll rename `szz` to `size` in all three places and add straight onto `lineWidth`, dropping the temporary. Each name is local to its own block (an if branch or a loop body), so `size` won't clash with itself. The result is the same: same order of additions and the same trailing-spacing correction for non-empty lines. Nothing else should depend on these names. Any test for this only needs to show that measured widths and drawn positions come out the same for zero and non-zero `charSpacing`, including an empty line.